The Bonus script, like the other MonoBehaviour scripts, reaches its own GameObject and Transform through awkward casts such as `(this as Component).transform` and calls `UnityEngine.Object.Destroy` fully qualified. This makes simple code hard to read and maintain. The script should read as idiomatic Unity C# while behaving exactly as it does now: drifting toward x = ±10 over 9 seconds, then self-destructing.

Right now `Bonus` casts `this` to `Component` every time it reads `transform.position` or passes `gameObject`. It does this in `Start` when choosing the direction, in both `MoveLeft` and `MoveRight` when building the iTween hash, and in the `UnityEngine.Object.Destroy` call at the end of each coroutine. `Bonus` derives from `MonoBehaviour`, so `transform`, `gameObject` and `Destroy` are already inherited members. The casts and the qualified name add noise and change nothing. I'll use the inherited members directly.

The logic stays as it is. The `!(x >= 0)` condition keeps its exact form, so an item at exactly 0 still moves left. The target y still comes from the current position. The tween still runs for 9 s, and the 10 s wait before destroy still starts when the tween does. I'm keeping the `!(... >= 0)` shape rather than rewriting it as `< 0` so the edit stays purely mechanical. The same cleanup is going into the sibling scripts (`BonusText`, `CameraTransition`, `Barriers`), and the `GetComponent(typeof(X)) as X` calls elsewhere become `GetComponent<X>()`. Any remaining scripts should probably get a check for leftover casts. There's no behaviour to test beyond confirming it compiles and plays the same: items left of 0 drift to x = 10, the rest drift to x = -10, and each is destroyed after 10 s.